The shared transformations (348) switch on the numeric _choice_2 values to collect SIB segments, but this generated message class exposes no names for those alternatives. Callers need named, stable constants in decode order, including the aliases the transformations use, so the switch stays readable and correct.

The message decoder reads _choice_2 as a byte and picks one of eleven alternatives, from noSegment through lastSegment, in a fixed order inside DecodeMessage. The shared transformations (348) gather SIB data by switching on that byte. Right now nothing in this class names those values, so that code has to rely on bare numbers or its own copies. I want a small static class nested under Subclasses, next to TagnoSegment, with one byte constant per alternative numbered 0 to 10 in the order DecodeMessage reads them. I'd rather do that than an enum because the field is a byte and a const switch needs no casts.

The transformations use two names that don't match the alternatives. complete means completeSIB, so I define it as an alias. oldChoice is only a guess at noSegment, a block with no SIB data, and the doc comment needs to say it is a guess. A test should check each constant against the branch order in DecodeMessage and confirm both aliases resolve correctly. The transformation code that uses these names still needs a look.